The detail-list totals code still refers to item types and tax treatments by names that the shared model enums in Obtato.Seikyu.Model no longer define (Discount, Commission, BankTransfer, Withholding, and InTax, OutTax, OutTax3). As a result the presentation layer does not build against the current model. The totals calculation should use the model's current names for line kinds and tax treatments. Each kind of row (sales line, consumption tax line, payment, withholding) must feed the same buckets as before, so the figures printed on the detail list stay correct.

The switch over item.ItemType sorts rows into four buckets. Sales lines add to 内税.合計金額 and 内税.今回買上 when tax is inclusive, or only to 外税.税抜金額 when it is exclusive. Lines that carry tax add to 消費税額 in the matching bucket. Payments raise 入金 paid and lower 繰越金額 and 今回請求. Withholding lowers 源泉.合計金額. The case labels name enum members that the model's ItemType and TaxCounting no longer declare. I read the model's documentation to match each case by meaning, not by number. The sales case becomes Product (通常, the item line). The case the comments describe as prices counted as consumption tax becomes BillTax (消費税). The payment case becomes Deposit (入金). Withholding becomes BillGensen (源泉徴収税額).

For tax treatment, InTax maps to TaxIncluded. The two exclusive variants map to TaxExcluded and DontAlwaysFractionCalculate, the "外税 computed when the detailed bill is made" member. NotApplicable (999) falls through both branches, so such rows still add nothing. That matches the existing comment that other tax treatments are ignored. I keep the bodies and the bucket arithmetic exactly as they are and change only the labels. The goal is that the calculation does not change. The Japanese comment above the first case and the "Commission" wording in the second read oddly against the new names. I leave them for now and note that they probably need a pass.

Tests should feed one row of each type under each tax treatment and check every bucket. They should also pin the documented payment example: 1000 paid gives paid 1000, carry-over −1000 and billed −1000. I still need to check the other callers that switch on ItemType. Their mappings should agree with the ones chosen here, so that the totals here and the subtotals in the editor classify rows the same way.